In the block-mining world, most of what the pause shop sells does nothing. Only the pickaxe upgrade and the drill work. The backpack, car speed and jump upgrades take coins and change nothing. The rocket, golden duck, sponge, turret and laser can be bought and placed but have no effect. Mining a block when the inventory for that type is full also destroys the block, so the player silently loses it. Every shop item should do what it is sold for, and a full inventory should leave the block in place and show the player that it is full.

Right now, the scene setup builds the drill as a `BlockAnihilator` that digs down two blocks, one every 0.2 s, and sets its price to 20. It also sets the rocket's price to 30. Every other consumable (tnt, nuke, waterBomb, lavaBomb, goldenDuck, creatureSpawner, rocket, sponge, turret, laser) gets a plain `Block` type with nothing behind it. On the upgrade side, the tests only check the pickaxe. In the inventory test, mining a third dirt when dirt holds 2 asserts that the block is gone, so the test currently locks in the loss. The game code probably expects an inventory-full effect object to be wired, and since none is set up, the mined block just vanishes.

The fix belongs in the host's scene data, not in the game's code. I'll add a `BlockEffect` under the block types for the inventory-full case, and tag the creature as an enemy so the turret has a target. The drill and rocket should share one helper that builds a `BlockAnihilator` with a type, its upgrade data and a price. The rocket is then just the drill aimed right, firing a second after it is placed. The golden duck, sponge, turret and laser need real prefabs and data too. Only the consumables the game's code never acts on (tnt, nuke, bombs, spawner) should stay as plain blocks. Wiring the data this way is better than writing new behaviour in the host, because the game already has that behaviour. It only lacks the scene objects.

For upgrades, I'll rewrite job43 to buy all four in one pause: the pickaxe for 100, then the backpack, car speed and jump for 50 each, 250 in total. The start needs 200 coins plus the day's 75, and a shovel, because the test mines dirt afterwards. After buying, a second pickaxe purchase must still fail on price. The backpack shows up as dirt holding 4: mining three dirt leaves the counts at "1" and "3". For jump and speed I want a number, not a feel. A helper makes the left wheel think it is grounded, zeroes the velocity, holds the jump button for 2 frames and reads the upward speed. It then zeroes the velocity again, holds the go zone for 5 frames and reads the forward speed. The upgraded values should be double the base ones within 0.01, and the base values must be positive so the doubling check can't pass trivially at zero.

For consumables, job44 buys all six for 210 and gets six slots of "1". It then places each one through its slot by type name. The checks are:
- The drill clears (2,0) and (2,-1) down to bedrock.
- The rocket at (5,-1) clears three cells to its right, stopping at bedrock.
- The duck leaves its block and later lays three eggs.
- The sponge clears its own cell and soaks up (-4,0) and (-2,0).
- The laser mines stone at (-2,-1) without a pickaxe.

The resulting inventory should hold water, stone and dirt.

The edge cases are timing. The rocket's one-second delay and the drill's steps have to fit in 2.5 s. The turret is driven with a trigger message from the night's creature, and a projectile should exist 1.1 s later. The laser must expire: after its 5 seconds, a plain tap on dirt leaves the dirt in place.

Finally, the inventory test changes to assert that the dirt stays and that a `BlockEffect` exists in the scene. That pins the full-inventory fix to the visible outcome rather than to any internal state.